In the NDI video sender, the code that fills in the outgoing frame copies `stride` into a one-letter local, `s`, and uses that alias only once. The alias adds nothing and makes the frame setup harder to scan. The wanted outcome is the same behaviour with one less redundant local.

Before building the frame, the sender copies `_width`, `_height` and `stride` into locals `w`, `h` and `s`. It also works out the aspect ratio and frame rate, falling back to defaults when they are unset. The only use of `s` is to set `line_stride_in_bytes` in the video frame struct. Like `w` and `h`, but unlike the fallback values, `s` does no computation or defaulting, so it is pure indirection. I'll drop it and assign `stride` directly. I leave `w` and `h` alone because `w / h` feeds the aspect fallback and they probably have other uses further down.

Before removing `s`, I need to confirm that nothing else in the method refers to it. The compiler will catch any leftover reference anyway. The value is read the same way, so the stride passed to NDI does not change. No new test is needed; existing send paths should produce identical frames.